In the robustness harness's fake tool, the field holding the canned reply is named `_execute`, yet it never executes anything. It is a value, or a function of the arguments, that becomes the "output" entry of a successful result. The misleading name makes the stub harder to read and should say what it holds.

The stub tool's constructor stores its `output` parameter into a field called `_execute`. When execution succeeds, the stub builds a `ToolExecutionResult` whose JSON has an "output" key. That key's value comes from calling the field if it is a `Func<JsonElement, object?>` on `request.Arguments`, or otherwise from using the field as is, with a fallback to "ok" when the result is null. The name suggests an executor delegate, but the field is really the canned output or a producer of it. That mismatch is the whole problem. This fits the wider cleanup I'm doing of names that don't describe their values, such as `closed` to `catalog` and `ok` to `admitted`.

I'll rename the field to `_output`. That matches the constructor parameter and the "output" key it feeds. It is a private readonly field, so only the assignment, the declaration and the two reads inside the execute path change. Behaviour stays identical, including the delegate check and the "ok" fallback. No new test is needed. The existing harness scenarios that read the tool's output should still pass unchanged, and they confirm the rename.